The oauthclientsso module's source files carry using directives for namespaces they never use, such as localization, tabs, providers and mail in the controller. This clutters the files, trips IDE and analyzer warnings, and obscures real dependencies. The module should compile and behave exactly as before, with only the imports it actually needs.

This controller file imports DotNetNuke.Services.Localization, DotNetNuke.Entities.Tabs, DotNetNuke.Framework.Providers and DotNetNuke.Services.Mail. As far as I can tell nothing in it refers to types from those namespaces. The other imports stay: Security, ActionFilters, Controllers, Common, Modules, Portals, EventLog, the HTTP namespaces and the module's own Models and Components. Dropping the four is a cleanup with no behaviour change, provided no type name resolves only through one of them. I still need to check the controller body for any type reached solely through those namespaces, for example Localization helpers or TabController, before I trust the compiler alone.

The same cleanup applies to the Models and Components files. In the edit controller I am using fully qualified names for JavaScript.RequestRegistration and the DNN ValidateAntiForgeryToken, so the attribute cannot bind to the System.Web.Mvc one by mistake. No test really pins this down. The check is that the project builds without new warnings and that the edit and SSO login flows still work.